BaseQueueList misbehaves after it is cleared or drained to empty, and when it starts with a zero-length backing array it never grows. Once cleared or emptied, the queue should work like a fresh one, and an empty-capacity queue should still accept items.

Today, clearing the queue zeroes m_tail, m_head, m_size and m_endCount together. The dequeue path that resets m_head and m_tail to 0 when the queue empties leaves m_endCount at whatever it was. Judging by how the counters are reset, m_endCount probably tracks how many slots are usable before the wrap point. Zero is then the wrong value for an empty array starting at index 0. I'll set it to m_array.Length in both reset places, so a cleared or drained queue looks like a new one. I'm inferring that its constructor sets the same value, and I still need to check that. Separately, Expand starts doubling from m_array.Length, and its own comment says a zero-length array never grows. The loop never ends, and the new array would have no room.

Taking Math.Max(1, m_array.Length) as the starting capacity is the smallest fix. It keeps the doubling loop and avoids special-casing callers. I'll also update the comment. Tests should pin down a few cases. Enqueueing into a zero-capacity queue must work and grow it. Enqueueing after Clear, and after dequeuing down to empty, must keep FIFO order. Filling to capacity past the wrap point after a reset must also work. I should still look at every other place that reads or writes m_endCount, to confirm the value is consistent.